The chest-reward replay routine in the reward list popup keeps its particle systems in a vaguely named temporary array that is first set to null and then overwritten in both branches. It should read clearly, with no change in behaviour for either chest effect.

In playAgain, the popup picks the coin or rmb chest effect based on mvo.local.type being 0. It toggles that GameObject off and on, collects its child ParticleSystem components, and calls Play on each one. The array holding them is named tmpArr and starts as null. That name says nothing about what the array holds. The null start is also pointless, because both branches of the if/else assign it before the loop reads it.

I'll rename the array to particles and drop the null initializer. The compiler's definite-assignment check then confirms every path sets it, and it would catch a future branch that forgets to. I'm not pulling the loop into a helper or switching to foreach. Either would be a bigger change than this cleanup calls for, and the behaviour has to stay identical. The variable is local, so nothing outside this method needs updating. No new test is needed. The existing effect replay should still toggle and play the right effect for type 0 and for every other type.